The discount-contract check (Rabattvertragsprüfung) web service call always pops up modal dialogs: abort and hint messages from the service, timeouts, invalid signatures, an unreachable server, and any other error. That is fine when a user starts the check by hand. It gets in the way when the check runs without anyone watching, because a dialog blocks the flow until someone clicks it away. Callers need a way to run the same check with no dialogs at all, while results, flags and exceptions stay exactly as they are today.

Right now every outcome of the request ends in a message box. The service container can carry an AbortMessage and a UserInterfaceMessage. In the abort case the code shows a CancelMessageBox with both texts and then throws a wsUserException, which the matching catch swallows, so the caller sees both flags false and no exception. For a plain info message it shows InfoMessageBox with the user-interface text if that text is non-empty, and otherwise a CancelMessageBox with the abort text. TimeoutException and SignaturUngueltigException each show a CancelMessageBox and rethrow. The general Exception handler checks isRemoteServerNotAvailable and shows either the connectivity hint or the Message plus ex.ToString(), then rethrows.

The need comes from callers that should get the same result and exceptions without any UI. I use the isSilent value, which probably arrives as a parameter of this method. It needs a look so that existing callers keep their current behaviour by default. I put the check on each ShowBox call and leave the rest alone. I could have passed a null owner or swapped in a different dialog helper, but neither stops a dialog from showing. Restructuring the catch blocks would risk the ordering the comment warns about: the timeout and signature handlers must come before the general Exception handler. Guarding only the display keeps the throws, the order of the catch blocks and the flag handling exactly as they are.

For the info branch, I turn the plain else into else if (!isSilent). The outer condition still decides which text would apply, so a non-empty user-interface text never falls through to the abort box in silent mode. In the abort path the wsUserException must still be thrown even when nothing is shown, because the flags and the swallowing catch depend on it. So I update the comment to say the exception leaves the try block after the notice, "if one is shown". In the general handler both the remote-unavailable branch and the fallback branch get the guard, and the rethrow after them stays unconditional.

Beyond this method, I should look at which callers run unattended and have them ask for silent mode. Silent mode drops the texts the user would have seen, so a caller that wants to log them has to read them from the container or the exception itself. Nothing here records them.

A test should pin down two things for each path: no dialog appears when silent, and the control flow does not change. The abort case must still return with both flags false and no exception. Timeout, signature and general failures must still propagate the same exception type. With silent off, every dialog must appear as before. Checking whether a dialog appears probably needs some seam around the message box classes, and that still needs a look.